When a user's login is refused and they answer No to "Czy chcesz zakończyć program?", the main window stays open but never asks for a login again. The app is left running with no logged-in user (idu stays 0). Answering No should bring the login window back so the user can try again. Yes should close the program as before.

Today MainForm shows the login dialog and then checks classes.uzytkownicy.idu. If it is still 0, it calls this.Close(). The quit question is asked while the window closes, so answering No cancels the close. The form then stays visible with no user and no further prompt. I want No to mean "try again". After Close(), if the form is not disposed, the close was refused, so I re-enable timerLogin. That reuses the existing path that opens the login dialog, probably the one used at startup. I prefer this to looping or calling the dialog directly inside the handler. The IsDisposed check is needed because on Yes the form is already gone.

The current test asserts the window stays visible after No and then calls Quit(m) itself. I change it so the No answer arms a second "Logowanie" handler. That handler records whether m is still alive and visible at the moment the login reappears, then clicks btAnuluj and answers Yes. The test then asserts the refusal text, the question text, that idu is 0, that kept is true, and that m ends disposed, with no manual Quit.